In the "Domestic water" category, a function other than 40 or 41 can keep SubItemID 300, which is reserved for functions 40 and 41. It then clashes with them. Such functions should always end up with their own id in 301..329. Separately, changing the function while the shunt variant view model is absent should not throw.

Today the "Domestic water" branch forces SubItemID to 300 for functions 40 and 41. It then checks every function against 300..329 and keeps any id inside that range. So a different domestic water function that already holds 300 keeps it and collides with the shared id of 40/41. The comment there even says 300 is kept on purpose. For 40/41 that is correct, but for everything else it is a bug. I make the range check an else branch with a lower bound of 301, so 40/41 always get 300 and the others keep an id in 301..329 or get one from GetNextSubItemID. I keep an explicit exclusion rather than a special case for 300 inside the range, because the else reads more clearly. I still need to look at whether GetNextSubItemID can itself hand out 300.

In the function-change setter, shuntVariantVM.ValidateConnections() is called without a null check. I switch to a null-conditional call so the setter works when there is no shunt variant.

Tests should pin down several cases. A non-40/41 domestic water item that starts with 300 gets a new id. An item with an id in 301..329 keeps it. Functions 40 and 41 get 300. Setting the function with a null shuntVariantVM does not throw.